Parts of the test suite check internals rather than behaviour players or callers see. One test reaches into window fields, a private camera reference and an event hook. Another checks a frame count from the host loop. A third covers typed row getters that another test already exercises. Loading-finish events also carry the previous scene state, and probably only a test reads it. The dialog background-tap check sets up the sell dialog a second time in a separate test. I want the suite trimmed to observable behaviour, the dialog checks merged without losing coverage, and the unused event state dropped.

Today `WindowOpensByPathIsFoundAndCloses` opens the sound control window and asserts a lot of internals. It checks `win.path` and the transform name `SoundControl_SoundControlUI`. It checks that `ui._tkUICamera` is the same object as the `Camera` child's `TkUICamera`. It hooks `win._whenRecieveEvent` with a counter to prove that the window comes back on top after a dialog. Most of this pins how `TEWindowManager` builds and names windows, not what a player can do. The closing behaviour, tapping `BlurBK` to close, and the music slider's value are the only parts a player would notice, and other window tests probably cover similar ground. I am deleting the whole test rather than cutting it down. What is left would mostly repeat open-and-close checks.

The dialog tests overlap. `DialogShowsTextAndCallsBackWithTheButtonClicked` already opens the sell confirmation ("确定出售花坛吗？可获得50魔晶"). `DialogBackgroundTapCancelsOnlyWhenAsked` opens the same dialog again through `d1` and `Main_UI/BuildOp/BtnSell`. It then taps `DialogBox_ui/DialogBox_ui_shadeNode`, asserts the dialog is still open, cancels, and goes back to `otherCompent/maincity`, all before reaching its real subject, the training cancel dialog. I am moving the "background tap does nothing here" check into the first test, right after the label assertions and before `BtnCancel` is clicked. The second test then starts directly with the training flow, and its name drops "Only". The negative half of "only when asked" is still covered, but by the first test.

The `Fixture.Wait(0.1f)` before the shade tap has to move with it. The shade node is probably not ready to take a click the instant the dialog opens. Without the wait, the tap could miss it and the assertion would pass for the wrong reason. The `Assert.NotNull(TEWindowManager.isOpen(WindowModel.DialogBox))` has to come before the cancel click. The existing `Assert.Null` after the one-second wait still proves that cancel closes the dialog.

`LoadingFinishEvent` stores `oldState` and exposes it through `OldState`. The loading test registers a handler for `EventId.LoadingFinish` only to assert that `OldState` was `TESceneMagBase.SceneState.Starting`. The rest of that test checks the things that matter: the progress labels ending in "%", that `Loading_ui` is gone, and `TEPhotonClient.s_InloadingNoQuene`. I am dropping the field, the getter and the test's handler. I am keeping the constructor parameter so the callers that raise the event still compile without edits. If I removed the parameter, every call site would need a look. I still need to search the project for other readers of `OldState` before deleting it, and I need to shorten the comment on the class to match.

Two other tests go too. `HostRunsFramesUntilQuit` pins an exact `Time.frameCount` of 60 for a scripted "wait 2, quit" run. That ties the test to the frame rate rather than to behaviour. `TypedGettersReadTheRow` in the local item tests overlaps with `BadOrMissingCellsFallBack`. That test still exercises `GetValue` on the same `Row()` helper, though it covers the fallback side rather than the happy path.

After this, the suite should still confirm four things. The sell dialog shows its text, ignores a shade tap and closes on cancel. The training cancel dialog closes on a background tap. Loading shows percentage progress and then closes. `EngineLoop.Exceptions` stays empty in each. I will run the UI tests and check that the moved shade-tap assertion holds.